In the code that opens a purchase invoice ("Facture Achat") in a new detail tab, the local holding the created ffactureViewModel is named `idlm`. That name is unclear and says nothing about what it holds. Give it a clear, descriptive name so the block is easier to read and maintain. Behaviour must not change.

The block builds a `parametre` object, calls `ffactureViewModel.Create(null, parametre, documentName)` and stores the result in `idlm`. It then sets its `ParentViewModel` to `this` and adds a `TabItem` through `DevAVDbViewModel.DefaultMenu.Adddetail`. When `mydbinit.saisiegridrow` is true, the tab holds an `ffacturewindowView` that gets the view model both as a constructor argument and as `DataContext`. Otherwise it holds an `ffactureView` with only the `DataContext` set. The name `idlm` is cryptic, and I want the variable to read as what it is.

I'm renaming it to `viewmodel`, a plain name that matches its type. Because it is a local declared inside this block, every use sits within these few lines: the `ParentViewModel` assignment and both `Adddetail` branches. Nothing outside the block depends on it. I leave the tab titles, `documentName` and the view constructors alone. No new behaviour comes in, so no test is needed beyond checking that the project builds and that both branches still open the invoice tab as before.